The USB eject service code has stray empty statements: a doubled semicolon after the `CreateFile` call in `Create_EjectUSBHandle`, and a lone semicolon after a polling loop before `return is_success`. They look like leftovers and make readers wonder whether something was dropped. Remove them without changing behaviour.

`Create_EjectUSBHandle` returns the handle from `NativeMethods.CreateFile` for `\\.\X:`, but the statement ends in `; ;`. The second semicolon is an empty statement after a `return` and does nothing. Further down, a loop that sleeps 500 ms between attempts closes with `}`, and a lone `;` follows on its own line before `return is_success;`. That is also an empty statement. Neither affects the compiled logic. Both are noise that could make a reader or a style analyzer suspect a missing statement or a loop body that was cut off.

I am only deleting the two stray semicolons. The `CreateFile` argument list, the sleep, the loop and the returned `is_success` stay exactly as they are. Any question about the `CreateFile` arguments belongs in a separate look, not in this cleanup. Nothing else in the project should depend on an empty statement, so no callers change. A test can only confirm that nothing has changed: the project builds, and ejecting a drive behaves and reports success the same way as before.